When a device's event file reports no events at all, the service fails on it instead of processing it. That device's old events stay in the database. Such a file should be handled cleanly, and the device's stale events should be cleared, as already happens with a NO-EVT file.

The check that detects the NO-EVT marker joins its two conditions with VB's non-short-circuiting `And`. That means `EvtXml.SelectSingleNode("EVT").SelectSingleNode("DESCRIPTION_1").InnerText` is evaluated even when `QtdEvt` is not 1. For a file with zero events there is probably no EVT node, so `SelectSingleNode` returns Nothing and the chained access throws. The file then never reaches the code that reconciles the database. Switching to `AndAlso` makes the XML lookup run only when `QtdEvt` equals 1. I prefer this to adding separate null guards, because the count already says whether an EVT node should exist. One edge case remains: a single event without DESCRIPTION_1 would still throw. I'm not changing that here, but it deserves a look.

I still need to confirm that the path after this check handles a zero count by removing the device's existing rows. The expected test result implies it does. The NO-EVT test in `EventosTests` should gain a second device, S2, whose file carries no events. It should then assert that the total event count drops to 0, so S2's pre-existing row is cleared too. It should also keep the checks that device 1 has no events left and that no xml files remain in the folder.